The reactive systems that evaluate meta requirements such as player level, owned blueprints and building counts have no summary documentation. Readers cannot tell at a glance what each system reacts to. Each should briefly state when it checks its requirement.

The player level requirement code has two reactive systems with no doc comments. SetPlayerLevelRequirementFulfilledOnAddedSystem is a ReactiveSystem over MetaEntity and evaluates a requirement when it is added. UpdatePlayerLevelRequirementsOnPlayerLevelChangedSystem is a ReactiveSystem over CoreEntity and re-evaluates every player level requirement when the player level changes. The names carry this, but only if you read them closely, and the same pattern repeats for blueprints and building counts. So I want one short summary per class, worded the same way across the sibling files, so the pairing of an added trigger with a changed trigger is obvious.

I am keeping it to XML summary comments and not renaming or restructuring anything, because behaviour stays the same and the other requirement files get the same treatment. No test is needed for comments. I should still check that each summary matches what the system's trigger and filter actually match on.